When the product details screen is opened from a flow that waits for a selection result, such as picking a reward product, it cannot hand a result back to the screen that opened it. The caller never learns the user's choice. The product details screen should close and return a result code plus a select-product-flow result to its opener.

At present ProductDetailsViewModel implements LifecycleViewModelBase with its parameters, IViewModelWithLoadingStatus and ILifecycleViewModelWithResultHandler. That lets it receive results from screens it opens. It has no typed way to produce a result for its own caller. The rewards pages (RewardPointsViewModel, SpecialOffersViewModel) now become result handlers and initialize the reward card interactor with themselves, so they probably expect product details to answer with a SelectProductFlowResult.

I'll make the view model implement ILifecycleViewModelWithResult<SelectProductFlowResult>. I'll add a public SetResult(resultCode, result) that calls _navigationService.NavigateBack(this, resultCode, result). That keeps navigation in the service the class already holds, rather than having the interactor reach around the view model. Plain back navigation without a result still needs a look. The interactor that decides when to call SetResult, and the rewards handlers, still need checking. A test should confirm that SetResult calls NavigateBack exactly once with the same code and result.